Users have no way to keep a chat conversation locally so they can come back to it later. They want to save a conversation with a title, list their saved conversations with the newest first, open one, rename it, and delete it. Because these records are the user's own content, they must survive app updates. Today the local database is treated as a disposable cache: when its layout changes, its tables are cleared and rebuilt. A saved conversation must never be lost that way.

The shared SQLite base class holds a list of CREATE TABLE IF NOT EXISTS statements for the window, topmost-chat, organisation, domain-code and favourite-user tables. It also keeps a TABLES array of those names and a DATABASE_VERSION stored as PRAGMA user_version, which the comment says is raised whenever the table layout changes. All of this is cache data that can be fetched again. The version-mismatch path probably drops every table named in TABLES and recreates it, but I still need to look at that path to confirm.

For saved conversations I'm adding TABLE_SAVE_CHAT with an autoincrement id, title, saveAt as text and content. The create statement goes into the shared list so the table appears the same way as the others. I deliberately leave it out of TABLES, and I note why next to the constant, so that a later version bump doesn't wipe the user's saved conversations. Since the layout changes, I raise DATABASE_VERSION from 2 to 3. Existing installs at version 2 will then run their upgrade path once. Their cache tables get rebuilt, which should be acceptable because that data is re-downloaded. Using IF NOT EXISTS means a table already on disk stays as it is.

The new data class and task class sit on top of this. The list is ordered by id descending so the newest comes first, saveAt is written in an invariant "yyyy-MM-ddTHH:mm:ss" format, and a missing id returns null. Tests should check four things. First, a version-2 database gains the table after upgrade. Second, rows inserted before a further version bump are still there after it. Third, the list comes back newest first. Fourth, update and delete report the number of affected rows, with 0 for an unknown id.